In the other-fee (MT_OTHERFEE) module, the draft-bill list query fails to run, and the status check for a single bill returns the wrong value instead of its billstatus. Both should work, so forms can list draft fees and decide by a bill's status.

The list query wraps a derived table that selects m.*, which already carries customid, and then adds a literal null aliased customid. A derived table with a duplicated column name is probably rejected by the server, so the whole list errors out. Even if it ran, the outer m.customid would be ambiguous or null. Dropping the extra null column lets the real customid from MT_OTHERFEE come through. The constant 0 accuracy column stays, since nothing else in the derived table supplies it.

The status lookup runs SELECT * and passes it to Op.GetValue, which probably returns only the first cell. That cell is likely billid, not billstatus. Naming billstatus explicitly fixes this without relying on column order. The safeId handling stays as it is. A test should check that the list query executes and returns the saved customid for a 'D' bill. It should also check that the status lookup returns 'D' for a fresh draft, not the id.